A GroupMemberCreationData built from an existing group-member row throws when its GroupKey or IdentityKey is read. The internal constructor that takes a row never sets the table. Objects wrapped around loaded rows should expose their keys the same way freshly created ones do.

Right now the row-taking constructor of GroupMemberCreationData stores only the row and leaves the table field null. The comment on it says as much: the GroupKey and IdentityKey getters go through table.GroupIdColumn, so any instance built from a row throws as soon as a key is read. The parameterless path has no such problem, because it creates a GroupMembersDataTable and gets its row from NewRow. The simplest fix is to set the table from the row itself by casting row.Table to GroupMembersDataTable. I prefer that to rewriting every getter to go through row.Table, because the getters can then stay as they are and the stale comment goes away.

An edge case is a detached row whose Table could be unexpected, but NewRow still ties the row to its table, so the cast should hold. GroupCreationData and RightGrantCreationData have the same null-table constructor and need the same fix. A test should wrap an existing GroupMemberRow and check that both keys come back without an exception and match the row's values.